Calling a stored procedure that takes no parameters through ExecuteScalar or ExecuteNonQuery today means passing an explicit empty or null parameter array every time. Callers should be able to pass only the procedure name when there are no parameters, so that parameterless calls stay short and readable.

Right now ExecuteScalar and ExecuteNonQuery both take a storedProcedureName and a required object[] parameterValues, so any procedure without inputs forces callers to write a null or an empty array. The simplest fix is to give parameterValues a default of null on both methods. Existing callers keep compiling, because positional arguments still bind the same way. I prefer this over adding separate single-argument overloads, since an overload would duplicate each method body or just forward to it, for no gain.

The thing I still have to check is how each method body treats a null parameterValues. It may hand the value straight to a helper that builds or assigns parameters, and that helper could loop over the array without a null check. If so, null has to be treated as "no parameters". A test should pin down that calling each method with only the procedure name runs a parameterless procedure and returns its result. A second test should confirm that calls that pass parameters behave as they do now.